When a reservation changes and the vehicle has no rows in situation 'A', the waiting queue promotes every matching type 'P' pre-reservation, and it picks them from all companies. One released vehicle can then advance many customers at once, including customers of other companies. Only the earliest matching pre-reservation of the same company as the reservation should move forward, as already happens in the situation 'A' path.

AjustarFilaDeReserva loads the reservation row first. If the vehicle has rows in situation 'A', it promotes only the earliest of them, and retornarNaPrimeiraPreReservaEncontrarVeiculo appears to be what stops the loop after the first hit. The else branch is different. It filters by SITUACAO != 'C', model, colour, manufacturing year, new/used and TIPO = 'P', but it never sets that flag and never filters by EMPRESA. The ORDER BY dta_pre_reserva therefore only controls the order in which every matching row gets promoted. Its comment even says it does not filter by company. So one freed vehicle can promote any number of customers, and some of them belong to other companies.

I will add VPR.EMPRESA = :Empresa to the else clause and set retornarNaPrimeiraPreReservaEncontrarVeiculo to true, so both paths stop at the earliest row. This reuses the mechanism the 'A' path already has. I still need to check that an Empresa parameter is bound from the loaded row for this branch too, not only for the 'A' query, and add the binding if it is missing. I will also update the comment and the method summary. A test should set up several 'P' pre-reservations, across two companies and with different dates, and confirm that only the oldest same-company row is promoted. Cancelled rows must stay skipped, and a row that differs in colour or year must not be promoted.